The first guide (GuideTemplate 1010) cannot be played through in the scene table. The guide view has no pointer button, so the trials cannot be pressed through it. Neither the guide view nor the battle UI root has a talk box that a tap moves on. We want the guide's talk and its pointed tap to work in the city, and the battle guide's talk to work in battle, so that the guide can finish and stay done across logins.

Right now the scene table just creates the `GuideViewPanel` root. It has no `guideButton` and no `talkPanel` wired up. The battle setup builds energy, hand and blood labels under `field.uiRoot` but gives it no `talkPanel`, so the battle guide's talk (BattleTutorial) probably has nothing to write into. I will keep the returned `GuideViewPanel` and add a `guideButton` child whose click calls `OnGuideClicked`. I will also add a `talkPanel` child that advances on a tap, and do the same under the battle UI root.

The events scene already makes a tapped talk box by adding a `UIButton` bound to `OnTouchClicked`. Rather than copying that a third time, I'll put it in a shared `TapToTalk` helper in SceneParts and have the events scene call it too. The trials' `gameActivity` child under home duplicated the one in the bottom-right widget, which may be why the button was found while the guide should keep it hidden. I'll drop the duplicate. The new GuideJobTests should pin down several things: the talk lines appear and a tap on `GuideViewPanel/talkPanel` moves on; the pointer shows; a tap on `guideButton` opens the trials; the guide is sent as 0 then 1; and a relogin keeps it done with the trials open.